The sale order screen no longer builds. Its code imports namespaces that cannot be resolved. It also refers to the payment mode enum and the customer account view model by names or locations that do not match the current libraries. Neighbouring POS screens have the same kind of dangling references.

I want the screen to compile again and to behave exactly as before. A walk-in sale should still be recorded as a cash payment. Putting an order on hold should still store the selected customer. Until this is fixed, the POS cannot be built or shipped.

At the top of this file are imports such as ElteRio.LinkedPOS.Common.Engine, ShopifySharp.Factories, ElteRio.LinkedPOS.Common.Controls, LinkedPOS, Common.Forms, Common.LPOSRazor, Common.ZENNEVIKServices and LinkedPOS.Library.Global. These probably point at namespaces the referenced assemblies no longer provide, so each one is a compile error, and nothing in the file seems to need them. Two other places are also wrong. The walk-in receipt builds its payment mode from ElteRio.LinkedPOS.IntegrationKit.enPaymentMode.Cash, but the enum probably lives under ElteRio.LinkedPOS.Common. The hold path casts fldCustomerSelection.Customer to VMAccount, while the model type is probably called VMAccounts.

I will delete the dead imports rather than add empty namespaces to satisfy them, because stubs would only hide the drift. For the enum I will keep the fully qualified form and point it at ElteRio.LinkedPOS.Common. Both Common and IntegrationKit stay imported, so the full name avoids any ambiguity. I still need to check that Cash has the same integer value there, since the cast is stored as PaymentMode. The VMAccounts cast is a rename only, but it will throw at hold time if the selection field ever holds some other account type, so I want to confirm what that property returns.

Sibling screens need the same cleanup: stray using lines, a payment enum referenced as enPaymentType, and a dialog result compared against a member that probably does not exist. A test should pin down three things. The project builds. A walk-in receipt carries the Cash integer as PaymentMode. Holding an order keeps the chosen customer on m_SaleOrder.Customer.